The core test suite still checks that a raycast zone built from a box collider follows the collider's world bounds. This test should be dropped, alongside a few tests in other suites, so the suite keeps only the checks that are still wanted and carries less upkeep.

Today `ZoneFromBoxColliderFollowsItsWorldBounds` builds a "Wall" object at (5, 5, 0) with a `BoxCollider` of size (2, 4, 1). It passes that collider to `RaycastZone.CreateFromBoxCollider` and expects a min of (4, 3) and a max of (6, 7). It also checks that a point at y 6.5 is inside the zone and one at y 7.5 is not, then destroys the object. The test is self-contained: it sets up and tears down its own object and shares no helpers with its neighbours. So I can delete the whole method, including its `[Fact]` attribute, without touching anything else. The camera segment test that follows keeps its own attribute.

I could rewrite the test instead of deleting it. But the same pruning goes on in the dialog tests (the cutscene dialog step) and the in-game tests (pause to options and back), so the intent is to remove these checks, not reshape them. Whether `CreateFromBoxCollider` is still covered anywhere else needs a look. No new test is needed; the remaining suite should still build and pass.